The saved-layouts list does not show which saved layout is current, neither when the view opens on a saved layout nor after save, save-as, rewrite or remove. Picking the current layout also does nothing, so there is no way to throw away unsaved edits by reloading it.

Right now the constructor never sets `_selectedSavedGrid`, so the list opens with nothing selected even when `_currentGrid` has a saved Id. The `SelectedSavedSurveillanceGrid` setter also returns early when `value.Id == CurrentSurveillanceGrid.Id`. That guard is what stops the current layout from being reloaded. I want the selection to follow the current layout and the setter to reload whenever a new non-null value is chosen. Save, SaveAs, Rewrite and Remove all leave the selection stale too.

If I simply drop the guard, then syncing the selection through the property would remove all the cells and reload them, wiping the on-screen state. So the constructor and a small helper should write the backing field directly, looked up by `CurrentSurveillanceGrid.Id` in `SavedGrids`, and the helper should then raise the property change. After Remove the Id is 0, so the lookup probably finds nothing and the selection clears. `Set` still ignores an identical value, so reloading the same layout needs the selection to go through null first. The test should check that after reopening, the selected saved grid is the single saved layout. It should then clear the selection, reselect that layout, and confirm that only the saved cell at grid position 4 remains.